The "Tables and graphs" report page has no test showing how its View button behaves when the user has not picked enough to show anything. Pressing View with no result checked should say "No result selected". With a result checked but no report chosen, it should say "No report selected". In both cases no report viewer should open. This guards the page against silent failures or stray viewers.

The page is a ReportContainerControl opened through OpenTabPageCommand into the form's TabbedGroups. It holds a CheckedListBox of results, a report choice and a "View" button. Existing tests cover what a simulation report shows, but nothing covers View with incomplete input. I want a test that runs a simulation, opens the page the same way the UI would, and presses View twice: first with nothing checked, then with the first result checked, item 0 via SetItemChecked, and no report chosen. The validation probably shows a modal message box, so I use the Step hook to find each box, read its text and post a Close. Otherwise the test would hang. The text sits in a non-public field, msgbox_text, so I read it by reflection rather than matching window captions.

The test should pin down the exact order and wording of the two messages, "No result selected" then "No report selected". It should also check that no ReportViewer is under the page once both clicks are done, which catches a viewer opening before validation or despite it. I clear Step afterwards so later tests are not affected. This assumes simulate leaves at least one result in the list, which still needs a look.